The equipment description master data class also builds on-screen text for accessory base parameters. It formats values through the bonus-parameter manager and looks up localized names. This ties plain master data to UI and localization singletons, so the class cannot be loaded or used without them, and display rules are scattered into data definitions. The master should only hold and look up data, such as condition rates. Accessory parameter display should live with the UI code that uses it, and screens should show the same names and values as they do today.

Right now `EquipmentDescMaster` defines a nested `AccessoryBaseParameterInfo` class (id, localized name, parameter text) and two `GetAccessoryBaseParameterInfo` overloads. The array version walks `base_parameters` in order and treats a null array as empty. The per-id version switches on `AccessoryParameter`. `None` gives an empty string. `Atk`, `Atk_Attr_Value`, `Def`, `Def_Attr_Value`, `Hp` and `Mp` go through `BrisanixBonusParameterManager.instance.GetValueText` with Default format and Decimal type. `Critical_Rate` and `Evasion_Rate` use Percent and Ratio. Any other id is treated as a condition, and its rate from `GetConditionInfo` is shown as Percent/Ratio. The name always comes from `LocalizeManager.Get("Accessory_Parameter_Name_" + id)`.

That is presentation logic sitting inside a master record. The reason for the change is the dependency direction: data types reach into a UI formatting manager and the localization manager. I'm removing the nested info class and both overloads from the master. I'm keeping `ConditionInfo` and `GetConditionInfo`, because a rate lookup that falls back to rate 0 for an id not in `conditions` is a genuine data query that a display layer can call. I could keep the methods and only inject the formatter, but that still leaves localization keys and format choices in the data class. Moving the whole mapping out is cleaner. The same cleanup seems to be under way in the battle menu code, where the icon helpers (league, face and guild) are now called through `BattleMenuUtility` instead of on the item. So placing the accessory display in a UI-side helper probably fits that pattern.

Every caller of `GetAccessoryBaseParameterInfo` or `AccessoryBaseParameterInfo` will stop compiling. Each one needs a look and must be pointed at the relocated logic. The new code needs read access to `atk`, `atk_attr_value`, `def`, `def_attr_value`, `hp`, `mp`, `critical_rate`, `evasion_rate` and `base_parameters` on the master, so I should check those stay reachable from outside.

The edge cases to carry over exactly are these. A null `base_parameters` must give an empty result and not an exception. Id 0 must give empty text while still getting a localized name. Unknown ids must fall through to the condition rate, which shows 0% when the master has no entry. Critical and evasion must stay Percent/Ratio while the flat stats stay Default/Decimal. A test should build a master with known stat values, a condition list and a `base_parameters` array mixing `None`, a flat stat, a rate stat, a listed condition and an unlisted one. It should then assert the order, the ids and the formatted text the relocated helper produces, matching what the current methods return.